Pressing and holding on a boss that is not yet unlocked (for example tomorrow's) in the boss fight screen should pop up a tip showing that boss's name and its awards. Releasing the press should close the tip and leave every boss on screen. Today the tip's widgets have no view information, so the tip does not work as an event view the way the boss page does.

In the static Art setup for the boss fight screen, the code gives both user titles ("UserTitle" and "BossInfo/UserTitle") a ViewInfo with ViewType eViewType.EventView. A loop then gives ViewInfoWidgets of the same type to "BossInfo", "BossInfo/DiffItem" and "BossInfo/DiffItem/Item", which are the boss page, its difficulty rows and their award items. The locked boss's tip prefab, "BossTip", and its award items, "BossTip/Item", are not in that list, so they get nothing. The tip probably builds its item list through the same event-view machinery, and that is probably why it shows no awards.

The smallest fix is to add "BossTip" and "BossTip/Item" to the existing loop, so they are handled the same way as the boss page and its awards, and to update the loop's comment. No new kind of registration is needed. For the test, I press on tomorrow's boss's model through RoleTex and wait until the BossTip has CommonItem children. The tip's Name label should read "Boss " plus tomorrow's id. After the release, the tip should be gone and Boss3DView should still be active. The test should also check that tapping today's boss after a swipe still opens its page with two BossFightDiffItem rows.